The picking code does not agree with the rest of the core on run states or on how references are resolved. Its guard on the overload that takes no viewport tests for a run-state name that other components spell in several different ways (Uninitialized, Undefined, Invalid, NULL, Stop/Start, RUNNING). The viewport-based Pick and PickRect also reach into camera and root references through a `.Target` accessor. All of it should use the shared run-state names and the common reference-resolution helper, so that picking builds and behaves the same way as the visuals and the render service.

The unvalidated picking overload returns an empty HitCollection when CurrentRunState is RunState.Uninitialized. In every other state it goes on without checking the camera or root. The viewport overloads of Pick and PickRect read viewport.Camera.Value.Target, look for a CameraNode extended property on it, and throw InvalidOperationException if there is none. They pass viewport.Root.Value.Target as the root and keep composite nodes wrapped. The run-state names vary from file to file, and they probably no longer all match the enum. The other components are settling on Stopped and Started. Their "before the node has a run state" checks now compare against Stopped, so Stopped plays the role of the initial, not-yet-running state. I follow that mapping here and replace Uninitialized with Stopped. That way the early return still fires before the node is running.

For references, I resolve the camera and root with Reference.Dereference(...) and no longer use .Value.Target. That matches how references are probably resolved elsewhere, so I do not add a local accessor. I keep the CameraNode lookup, the exception message, and the `false` composite flag exactly as they are. The explanatory comment above the early return still says "Uninitialized", so I should check whether it needs updating. Since other files also change, I need to confirm that every remaining RunState use in the project compiles against the consolidated names.

A test should check that the unvalidated overload returns an empty HitCollection while the node is Stopped. It should check that Pick and PickRect still throw InvalidOperationException when the dereferenced camera has no CameraNode property. It should also check that a valid viewport yields hits relative to the dereferenced root.